The localization registration code spells out fully qualified names everywhere: Jotunn.Managers.LocalizationManager and System.Collections.Generic.Dictionary show up on several signatures and initializers. Other files in the cultivation code have the same clutter, such as Ragnaroll.Core.Log and hand-written System.Linq.Enumerable calls. This makes the code noisy and harder to read and review. The wanted outcome is a cleanup where these types are referred to by their short names, with no change at all to behaviour, to the registered tokens, or to the languages that receive tables.

Right now Register gets the localization object through Jotunn.Managers.LocalizationManager.Instance.GetLocalization(). English(), French() and AddStrainTokens all declare their return or parameter type as System.Collections.Generic.Dictionary<string, string>, and the tables are built with the same long name. Nothing is broken. The qualified names just crowd the signatures and push the parameter list of AddStrainTokens wider than it needs to be. The fix is to import System.Collections.Generic and Jotunn.Managers once at the top and use the short names.

I could add a type alias or switch the locals to var everywhere. But the locals already use var, and the only repeated noise is in the type names themselves, so plain using directives are the smallest and most conventional choice. I need to make sure the two new imports bring in no name that is ambiguous with something in Ragnaroll.Content or Ragnaroll.Core. Another Dictionary or LocalizationManager in the project's own namespaces would be a problem. That probably isn't the case, but the build will tell me. The comments about collection initializers throwing on duplicate keys, and about placeholder indices, stay accurate because the initializers themselves don't change.

The same pass applies to the cultivation file. packed.Split(';') replaces the explicit char array. Log.Debug drops the Ragnaroll.Core prefix, which that file already imports. The Enumerable calls become strain.Value.Select(Pack) under a System.Linq import, and string.Join accepts the IEnumerable directly. A test should pin down that the English and French tables hold the same keys and text as before, and that packed custom data still round-trips.